The test harness's game start always makes a fresh data folder, so a test can't restart the game over the data the last start saved. Tests need this to check restarts, for example another device's progress meeting the cloud's after a Facebook link.

Right now Start.Game calls NewDataFolder every time. That call points GAME_DATA_DIR at a new temp directory. Then it resets the Engine, runs afterReset and registers the first scene. Each call is therefore a clean install. A test that links Facebook at the splash and then wants a second launch on the "same device" loses everything saved, because the second launch gets an empty folder. The conflict with the cloud can't be reached that way.

I'll add an optional parameter, newDataFolder, which defaults to true so every existing caller keeps its behaviour. When it is false the call skips NewDataFolder, and the engine reset and afterReset still run. afterReset can then overwrite specific saved keys on top of the kept data, such as GameLevel or DataLastUpdateTime, which is how another device's progress is simulated. The doc comment should describe false as a restart over the last start's saved data. A test should check that a value saved in the first start is still there after the second start with newDataFolder false.